When a console command run through this class writes a lot to standard output or standard error, the call can hang and never return its results. Because both streams are redirected, a child that fills a pipe buffer blocks waiting for someone to drain it. Commands should complete and return their full output, error text and exit code however much they print. Separately, asking whether the process is still running should give a plain answer rather than throw once the process object can no longer report its state.

Today the code starts m_Process with both StandardOutput and StandardError redirected, and it reads them only inside the Exited handler, using ReadToEnd on each. A child that writes more than the pipe buffer holds blocks on its write and never exits. Exited never fires, so the task completion source behind result is never set, and the caller waits forever. The existing comment already admits this.

The fix is to start draining both streams right after Start with ReadToEndAsync, so neither pipe fills up. When Exited fires, the handler collects outTask.Result and errTask.Result and builds the ConsoleResults from them and the exit code. There is an ordering hazard. With EnableRaisingEvents set, a short-lived process could raise Exited before the assignments to outTask and errTask have run, and the handler would then dereference null. So I take a lock on a gate object around Start and both ReadToEndAsync calls, and the handler begins with an empty lock on the same gate, which makes it wait until both tasks exist. I prefer this to the event-based BeginOutputReadLine approach because it keeps the handler's shape and still returns whole strings. Calling .Result inside the handler blocks only until end-of-stream, which should come once the child exits. A descendant process holding the handles could delay that, but that is not new.

IsProcessRunning can throw InvalidOperationException from HasExited, probably when the process was never started or is no longer associated with the object. Returning false there is the sensible answer. A test should run a command that writes well beyond a pipe buffer to both streams and check that it finishes with complete output. Another should run a very short command to exercise the early-Exited path, and a third should call IsProcessRunning on an unstarted or closed instance.